The raw-pointer overloads in Apli_Data (GetCopyData, GetLocateData, ParamControl) are public. Outside callers can reach unmanaged-pointer entry points that they should not use directly. These should be hidden from the library's public surface so consumers go through the managed wrappers instead.

Today Apli_Data exposes GetCopyData, GetLocateData and ParamControl as public static unsafe methods. They take AnsiString*, DPOINT3*, int*, hg*, DBOX3*, TStringList* and void*. The bodies only return -1 or 0, so they are stubs, but anyone referencing the assembly sees them and can call them with raw buffers. The same pattern shows up elsewhere, for example GetData, GetMemberData, GetSprite and GetUserSetting. Those other pointer signatures are being narrowed to internal at the same time, so this class should match them.

I'll change only the access modifier from public to internal. Signatures and return values stay as they are. That keeps calls inside the assembly compiling. I'm not deleting the methods, because other code in the library probably still calls them and that needs a check. The managed overloads in this class also need a check that they stay public. A useful test would reflect over Apli_Data and assert that no public method has a pointer parameter. It should also assert that the internal stubs still return -1, -1 and 0.